When goods are read from a Prireren database and mapped to products, any good whose conversion factor, first four prices, VAT percent, tax (Avarez) percent or discount percent is empty in the database makes the mapping fail with an exception. One such row breaks the whole product read. Empty values in these columns should be read as zero, so those goods load like any other. The existing rounding must stay as it is: whole units for prices, two decimals for the rates and the factor.

The mapping builds a product from a source row `x`. It casts each numeric column straight to decimal before rounding, for example `(decimal)x.Price_1` and `(decimal)x.VATPercent`. These source properties are probably nullable decimals. If so, the explicit cast on a null value throws instead of yielding a number. The target `Product` keeps `Price1`–`Price4`, `VatPercent`, `TaxPercent` and `Discount1` as plain `decimal`, and `Equal` as `double`, so a missing value has to become some number. `OrderPoint` already goes through `Convert.ToDouble((object)...)`, which probably returns 0 for null, so that field does not need this fix.

I coalesce each value to `0m` before it is rounded, for example `(x.Price_1 ?? 0m)`. The fix stays local and keeps the rounding unchanged. `Equal` still rounds to two places and then converts to double. The prices still use `Math.Round` with no digits argument, which rounds half to even. The percents keep two decimals. The other choice is to skip a row with gaps, or make the product fields nullable. Skipping would silently drop goods. Nullable fields would change a domain type that other packages map into. Zero matches what the other mappers probably emit for "no value". The cost is that a real zero and a missing value can no longer be told apart, which is acceptable for prices and rates here. The outer cast to decimal becomes redundant but does no harm.

A test should map a row with these columns set to null and assert each result is 0 with no exception. A second row should check that the rounding still holds: 12.5 becomes 12, 13.5 becomes 14, and rates keep two decimals. The unit lookups still throw when the id has no matching row; that is separate from this task.